The wait-pixel and if-pixel activities each declare the same three pixel errors (conversion error, cannot get coordinate, cannot get pixel) with the same messages, so the two lists are written out twice. I want one shared list used by both. Then a new or reworded pixel error only needs one edit, and the two activities cannot drift apart.

Right now DeclareExceptions in the wait-pixel activity calls the base method and then adds three ActivityException entries: PixelError.ConversionError with R.ErrorPixelConversion, PixelError.CannotGetCoord with R.ErrorCannotGetCoord, and PixelError.CannotGetPixel with R.ErrorCannotGetPixel. The if-pixel activity repeats those three lines word for word. I'll move them into an internal static DeclarePixelErrors(IList<BelveNexException>) on WaitPixelActivity and have both activities call it after base.DeclareExceptions. A shared base class would be the other way to go, but the two activities probably already have different bases, wait and if. A small static helper is enough and doesn't change either hierarchy. Internal is enough because both activities are in the same plugin assembly.

The order and content of the declared exceptions must stay exactly the same. Whatever lists them, probably the host's catalogue, should see no difference. Callers in the if activity have to qualify the call with WaitPixelActivity. A test should check that both the wait-pixel and if-pixel activities still declare all three PixelError codes, and that each comes with a non-empty message.